The store and upgrades tests are labelled by work-item numbers: "Trabajos 15 y 16" in the class comment, and "Trabajo15_" and "Trabajo16_" prefixes on the test names. Those numbers mean nothing to a reader. The tests should be named only for the behaviour they check, so test output and the code read clearly.

TiendaMejorasTests opens with a comment that starts "Trabajos 15 y 16:" before it describes the store and the upgrades. Its two facts are named Trabajo15_TiendaVendeEdificiosYPaquetes and Trabajo16_MejoraCompradaEn2020CambiaLaCiudadDe2050. The numeric prefix adds nothing that the rest of the name doesn't already say. It ties the tests to a task numbering that readers of the test runner output probably don't know. I'll drop the prefix from both method names and remove the "Trabajos 15 y 16:" lead-in from the comment. The description of the store, the research points, the town-hall plates, the city-changes window and the river stays as it is.

This is purely a rename, and the test bodies stay untouched. xUnit discovers facts by attribute, not by name, so nothing should break. Still, I should check whether anything filters or refers to these tests by their old names, such as CI filters, scripts or docs, and probably give sibling test classes the same treatment so the naming stays consistent.